The single-player event controller has collected a lot of small clutter. There are temporaries that are assigned once and read once, locals declared with a default and then overwritten on the next line, a result variable that is never used, and a random pick whose upper bound is a literal 4 when it should follow the array it indexes. None of this changes game behaviour today, but it makes the touch, rotation, placement and game-over paths harder to read and easy to break. The class should be tidied so that behaviour stays exactly the same.

The class has several places where a value goes through a needless local. The touch handler copies tch.position into interfacePosition, then stores the return of getClickedObj in clickObj, and clickObj is never read. The rotation branch assigns rotateAfterFunction to a starRotataionAfterFunc local only to pass it to blockRotateAction. Both breakCheck call sites do the same with breakAnimationAfterAction through a breakAnimationAfterFunc local. In three places blockIndex is declared as 0 and then immediately set from int.Parse of the object name, and the popup bounds check does the same with touchXpos and touchYpos. isNotMove keeps a notMove flag only to return !anyFit, and the game-over path stores isNotMove() in checkVerification just to test it.

My plan is to fold each of these into the expression that uses it. Passing a method group where a delegate parameter is expected gives the same implicit conversion as assigning it to a typed local first. So calling blockRotateAction(collider, rotateAfterFunction) and breakCheck(..., breakAnimationAfterAction, ...) produces the same delegate. The real work in the touch branch is the getClickedObj call, so I keep it as a bare statement and drop only the unused result. I also remove the comment above the notMove assignment. It spends words explaining the flag, and return !anyFit says the same thing directly.

One change is more than tidying: Random.Range(0, 4) becomes Random.Range(0, textTypes.Length). The int overload's upper bound is exclusive, and textTypes has four entries, so the range of picks stays the same. The point is that the index now follows the array if a praise text is ever added or removed, instead of running out of range or never picking the new one.

I thought about going further, for example a helper for the repeated int.Parse of name.Substring("newBlock0".Length), or restructuring isNotMove. I am leaving both alone. That is a larger change with its own risks, and I want every edit here to be provably equivalent. I am also not touching the misspelled starRotataionAfterFunc type. Renaming it would reach outside this file, and after this change the type is no longer named in this class anyway.

Edge cases to keep in mind: getClickedObj has to stay called, because it probably has side effects such as dispatching the click, so removing the whole statement would be wrong. Evaluation order is unchanged in every spot. isNotMove() is still called exactly once in the game-over check, and the int.Parse calls still run at the same point, before getBlockPosition, getBlockData or showHint. The ref breakCheckResult arrays are still created before their calls. I also need to confirm the "using System.Linq"-free form still compiles for the method-group arguments. If breakCheck or blockRotateAction had overloads that made the method group ambiguous, the compiler would say so, so I will build to be sure.

Nothing else in the project has to change, since no signature or public member moves. For testing, this is a behaviour-preserving refactor. A play-through should show the same results for tapping popups, rotating with and without the rotate count, placing pieces, showing hints, and reaching game over. The praise text should still show one of the four variants at random. If there are editor tests around isNotMove, they should still report true only when no next block fits anywhere.